When a grade's journal shows 9/10, finishing any level, even a replay of an earlier one, marks the whole game complete. The completion voice and flag should only come from actually finishing the last level. After that, the journal should read 10/10 instead of staying stuck at 9/10.

In LevelComplete, the count on a grade only rises while it is below levelParams.Count-1. With 10 levels, that caps it at 9. Once it is 9, the else branch sets isGameComplete and stores it in PlayerPrefs whenever the flag is not already set, no matter which level was selected. So replaying level 9 ends the game, and the count never records the final level. I'll give that branch the same check the first branch uses: (int)selectedLevel must be at least the current count. Only the last level (probably index 9) passes it. That branch then raises the count to 10, saves it, and sets the game-complete flag. Later replays fail the check, so the count itself stops repeats and I can drop the !isGameComplete guard. I won't set isOpenNewLevel there, because no page is left to unlock.

A count of 10 breaks AdventureJournal. CheckOpenLevels and CloseLevels loop from 0 up to the count inclusive and would index pages[10]. Both loops also need to stop at pages.Length. The test should show that replaying level 9 at 9/10 leaves isGameComplete at 0, that winning level 10 sets it to 1, and that the journal then shows 10/10.